In this report controller, the variable named for the short-ballot count actually holds the total number of ballots cast, and the real short count sits under an ad-hoc name. The names should say what the values mean and match the sibling report controllers, so the arithmetic is easy to follow and review.

Right now the code counts ballots for the meeting and area by grouping `db.PhieuBaus` on `pb.ID` and counting the groups. It stores that total in `SoPhieuBauThieuSoLuong`, which reads as "number of short ballots". It then subtracts `soPhieuBauDu` and keeps the result in `soPhieuBauThieuActual`. Anyone reading it has to untangle which value is which. I'll name the total `tongSoPhieuBau`, as the sibling controller now does, and give the lower-case short-count name to the difference. The GroupBy-then-Count could be written more simply. I'm leaving the query and the subtraction alone so the numbers don't move. Ballots with too many checks still count as short, as the comment says.

The placeholder key passed to `ReplaceText` also becomes `$tongSoPhieuBau`, but it is still filled with the short count. The sibling controller keeps `$SoPhieuBauThieuSoLuong`. So I need to check whether the template this action opens really contains the new key. If it doesn't, the short count silently stops printing. A test should generate a report for a known case, for example 40 ballots with 33 full. It should check that 7 appears where the template expects the short count and that no raw `$` placeholders are left in the document.